In the sales data loop, the per-row Trade_Ent_SaleData object sits in a single-letter local named t. That makes the code harder to read and review. Related code elsewhere is being tidied the same way. The local should carry a descriptive name, and behaviour should stay exactly as it is.

Inside the loop over p, the code builds a Trade_Ent_SaleData from each p and stores it in a variable called t. The channel name is shortened with GetSubString to length 4, amounts are formatted with "0.00", and the object is then added to result. A reader has to scan back up the initializer to learn what t is. Calling it saleData says that at the point of use. I am using the same kind of descriptive names as in other files, such as sourceProperty and fileTypeName, so the codebase is consistent.

This is a pure rename with two uses, the declaration and result.Add, and both stay inside the loop body. The field assignments, the truncation lengths the nearby comment describes, and the summary row appended afterward stay untouched. I should check that no other saleData already exists in that scope. No new test is needed. Existing tests on the sale-data output should pass unchanged.